Tests that need a PlayerPrefs file of their own across several sessions each build its path by hand, repeating the temp-folder, subfolder and GUID expression that the test helper already uses internally. Several files also keep a System.IO import only for this. The duplication means the location or naming could drift between tests and the helper. I want one shared way for tests to ask for a fresh prefs file, used everywhere, with behaviour unchanged.

Right now Game.start falls back to Path.Combine(Path.GetTempPath(), "spaceshooter-tests", Guid.NewGuid() + ".json") when no prefs path is passed. Tests that start more than one session on the same file copy that exact expression inline so they can hold the path and pass it to each Game.start or Game.play call. That includes the MainMenuTests settings, music, defaults and stats cases, the pause test and a leaderboard test. The leaderboard one writes it with fully qualified System.IO names, which shows how the copies already vary in form.

I'll pull the expression into a public static method on Game, newPrefsFile, with a short doc comment on when a test needs it. Game.start uses it for its own fallback, so there is one definition. A shared constant would not do, because each call must get a new GUID so tests stay isolated. Having Game.start hand back the path it chose would change its return type, which is Session, and callers would have to adapt, so a separate factory is simpler.

Every call site switches to Game.newPrefsFile(). MainMenuTests and the pause-test file then no longer use System.IO, so their imports go. The helper file keeps its own, since it still uses Path. Behaviour should be identical: same directory, same .json naming, and a fresh GUID on each call. The existing tests that restart a session and read back saved values (music level, screen shake, lifetime counts) already check that the same file carries over between sessions. No new test is needed. They only have to keep passing.